The comments in the daily-mission page mislead readers. One claims row 0 is drawn on every pass at streak slot 0. Another about missing status sits away from the default it explains. Both should describe the code accurately so maintainers aren't confused.

In the drawing loop, rows are shown as reached when Config.seriesDays%5>=i. The comment inside says that at slot 0 the loop draws row 0 on each pass. That is wrong. When seriesDays%5 is 0, the condition only holds for i equal to 0, so only row 0 enters this branch. The other rows fall through to the greyed-out path. I'll rewrite the comment to say exactly that. No behaviour changes.

In the loading method, the comment "A missing status starts as five locked slots" currently sits just before the loop that parses temp. What it actually explains is the default "0#0#0#0#0#" passed to PlayerGameStatusSys.GetString. I'll move it to sit directly above that call so the note and the default stay together. Both edits touch only comments, so there is no logic for a test to pin down. The only check is that the file still builds and that the rendering and parsing are unchanged.